The test for general tables only covers creating a row, reading it back and getting the program's warning on a duplicate key. It never edits a row or deletes one, so a break in either goes unnoticed. Under PostgreSQL, rows read from a general table could not be edited. The test should also change the Agencias row, confirm the new name persists, then delete it.

TablaGeneralAltaLecturaYClaveRepetida adds the SEUR row to Agencias, checks it is read back, and checks that a second add gives "No se puede dar de alta. Ya existe un registro en Agencias" while only one SEUR row remains. It stops there. The repository's read now clears ReadOnly on every column, because PostgreSQL's reader marks the columns of a SELECT DISTINCT as read-only. Without that, setting a cell on the selected row probably fails. That is what the test needs to protect: editing a cell on a row that was read back, not only adding a new one.

I will select the SEUR row, call EditAsync, set NombreAgencia to "Seur Urgente" through the indexer and call AcceptAsync. Because AcceptAsync reads the table again from the database, the check must look up the SEUR row again in GridRows rather than trust the object I edited. That proves the value was stored, not just held in memory. Then I reselect SEUR, since the reload replaces the rows, call DeleteAsync and assert that no SEUR row is left. This also removes the test data, so later runs start clean. The summary line should say the row is now also changed and deleted.